Holding a drop-off ticket has several problems. If saving the held invoice fails partway, the rows already written stay in the database, the connection is left open, and the screen still moves on to the main drop screen as if the hold worked. The held invoice always records employee 1 as the drop employee and loses any invoice memo. Cancelling the item memo dialog can still apply a memo typed earlier. Adding options to a line that did not come from an item button crashes. Held tickets should be saved completely or not at all, with the right details.

Today saveHoldInvoice opens a connection and runs one insert into Invoice, then one InvoiceItem insert per slip line, then one InvoiceItemDetails insert per line option. Each insert stands alone. The catch writes the message to file and shows a MessageBox, then swallows the exception. The comments say what follows. A failure partway leaves partial rows behind. The connection is closed only on the success path. The caller then builds DropMain and navigates as if the hold succeeded. I want the whole save to be one unit, and I want failure to reach the caller.

I'll declare Conn and a SqlTransaction outside the try and begin the transaction right after Open. Each of the three command kinds gets its Transaction set. SqlClient rejects commands on a connection with a pending transaction unless they are enlisted, so the InvoiceItem and InvoiceItemDetails commands created inside the loops need it too. On success I commit and close. In the catch I keep the existing log and MessageBox, then roll back if the transaction exists, close if the connection exists, and rethrow with a bare throw to keep the stack. The null checks matter because the constructor, Open or BeginTransaction can fail before both are set. Rollback can itself throw if the connection has already dropped. I'll accept that for now, since the exception still goes up. Wrapping the connection in a using block would also close it, but the rollback and rethrow would still need a catch. The explicit form fits the existing structure.

With the rethrow, the caller no longer reaches new DropMain after a failed save, and I'll update its comment to say that. What catches the exception above that call still needs a look. If nothing does, the user would see a second, unhandled error on top of the MessageBox.

Two field values are wrong while I'm in here. @DropEmpID is hard-coded to 1, so I'll use SettingInfo.EmployeeID. @InvoiceMemo is always an empty string, so I'll pass strInvoiceMemo and fall back to "" when it is null. The column probably does not accept null, and the old code always sent a string.

The memo check has a similar gap. The existing comment says strItemMemo keeps its value from an earlier call when the dialog is not OK, and the code only returns on an empty string. So cancelling after a previous memo runs MemoSelected with the stale text. I'll return when dlgMemo.DialogResult is not OK, as well as on an empty memo. The two tax paths compute Page_currentItemTaxRate from itemButtons[x.intButtonIndex - 1], and the comment says the index is one-based. A line with index 0 therefore indexes -1 and throws. Such a line probably did not come from a button. I'll give it a rate of 0 in both places rather than guess a button. The tax addition and rounding to two places stay the same.

Tests should pin down several things. A forced failure on an InvoiceItem or InvoiceItemDetails insert should leave no Invoice row for that invoice number. It should leave no open connection, and the exception should reach the caller without navigating to DropMain. A successful hold should store the current employee ID and the invoice memo, and a null memo should store "". Cancelling the memo dialog after an earlier memo should not apply it. Adding an option or discount to a line with intButtonIndex 0 should not throw and should add no tax.